The remoting service interface does not let clients fetch the ten selected picks, the stock pool selector, static sector and float-share data, or a user's favourites page. Complaint prompt data also cannot be narrowed by caller arguments. Clients need all of these through the same remote entry point.

Today the interface hands out data objects through argument-less getters grouped in regions. GetUserComplaint takes nothing, so a caller cannot say which complaint context it wants. Features like stock picking, the stock pool, sector and float-share data, and a favourites page have no accessor at all. I am giving GetUserComplaint a params string array. Existing call sites with no arguments still compile, and callers can pass whatever keys the implementation expects without a fixed signature. The other four become new getters in a separate "其它" region. The favourites call returns a string built from a url and securityID, not an object, because it only produces page content.

Every class that implements this interface has to gain the new members and the changed signature, and that still needs a look. GetUserComplaint with no arguments should behave as it did before. The new IStockPicking, IStockPoolSelector and IStaticData types must exist. A test should check that an empty pars array is handled, and that GetMyFavourate copes with a null or empty securityID.